Running or explaining the statement under the caret in the SQL editor is broken for scripts with DELIMITER blocks. The editor splits only on semicolons, so a caret inside a procedure body picks up a fragment such as "SELECT 2" instead of the whole CREATE PROCEDURE. Explain also ignores the editor's selected database, so unqualified table names fail. Both should follow the script's delimiters and the current database.

Today SqlEditorViewModel has its own StatementAt. It scans for ';' outside quotes and comments, builds spans, and picks the one at the caret. It knows nothing about DELIMITER, so a routine body gets cut at its inner semicolons. The script splitter in Infrastructure already handles DELIMITER lines, but it is internal and returns only text. I'd rather not duplicate its tokenizing. Instead I will refactor it around a private Locate that records, for each statement, its start offset and the delimiter that ended it. Split then becomes a projection of Locate. A public StatementAt picks the last statement starting at or before the caret, or the first if none does. When that statement's delimiter is not ";", StatementAt wraps it as "DELIMITER x\n...x", so the result splits back into exactly that one statement. The start is derived from the emit position minus trailing whitespace and text length, since the text runs unbroken up to the delimiter.

The splitter class has to become public, and the view model has to call it. ExplainAsync on IQueryService and QueryService gains an optional database, passed through to QueryRequestDto, and the view model supplies Schema. Tests should pin down three cases: a caret at 0 takes the first statement, a caret in the body yields a script that splits to the full CREATE PROCEDURE, and a caret at the end after trailing spaces takes the last statement. Explain should also work on an unqualified table when the database is given.